The facility task repeat-settings control no longer lines up with the `RepeatType` enum. That enum's "at specific time" member now has a singular name, so the control's references to the old plural name are stale and the project will not build. The control should use the current member again, and it should still show, select and save the specific-time repeat option as before.

Today the control names the plural member of `RepeatType` in three places. The value setter uses it to decide whether `optAtSpecificTimes` is checked and `flSpecificTime` is visible. It is a case in the switch that fills the specific-time layout. And `optAtSpecificTimes_IsCheckedChanged` passes it to `ChangeType`. The enum member is now singular, probably as part of the same renaming that turned `TreatmentTypesFilter.StandingOrders` into `StandingOrder`, so all three references must move to the singular name. I could add an alias member to the enum, but that would keep two names for one value. Following the model is cleaner.

I'll keep the control's own names (`optAtSpecificTimes`, `flSpecificTime`, the handler) as they are, so the designer file needs no edits. Other callers of the old name probably exist, and a build should flush them out. One thing still needs a look: whether repeat types are ever persisted by name rather than by number, since stored strings would then need migrating. A test should load a task with the specific-time type and check that the option is checked and the time panel is visible. Ticking the option should pass that same type to `ChangeType`.